The key-press handler attached to every BusinessGridView in the add-in has an unclear name that does not say what it handles. It should get a descriptive name that says it handles grid key presses, so the hooking code is easier to read and maintain. Behaviour must stay the same.

Right now the handler for KeyPress on a BusinessGridView is called b_KeyPress. It casts the sender to BusinessGridView and returns early when CurrentCell is null. The method that walks the control tree subscribes it to each grid it finds, through a new KeyPressEventHandler. The "b" prefix is unclear. It reads like a leftover designer name rather than a statement of what the handler is for. Since the method is private, renaming it to grid_KeyPress matches the local naming and makes the subscription line say what it does.

Because the method is private, the only reference to update is probably the single subscription in the control-tree walk. I still need to search the file for any other use, such as an unsubscribe or a second hookup. No other file should be affected. The body does not change, so a test only needs to confirm that a key press on a nested grid still reaches the handler.